The character select screen's sort controls still call the old sound and scale helpers. Those names are being retired across the project in favour of one shared naming. The sort button and the order toggle should keep their current sounds and icon flip, but use the unified names so the screen still builds.

Right now `CharaSelectBase` reads and writes the sort icon's direction through `ArrayUtility.GetScaleX`/`SetScaleX`. It plays its sort sounds through `SoundManager.eSE.MATERIAL_ADD` and `eSE.MATERIAL_CURSOL_UP`. Elsewhere the sound constants are being gathered under `SoundManager.SE`, which now defines `MATERIAL_ADD` and `MATERIAL_CURSOL_UP`. The transform helpers are also moving to "Local" naming, as in `SetLocalScale` and `SetLocalPosition`. I'm switching this class over too: `GetLocalScaleX`/`SetLocalScaleX` for the icon, and `SoundManager.SE` for both sounds. I'm not inventing a local wrapper, because the other callers go straight to the shared names.

The behaviour must not move. `isAscendingOrder` is still true exactly when the icon's X scale is positive, and it sets -1 or 1. The toggle still flips the icon and reverses the list together. I still need to confirm two things: that the new ArrayUtility helpers act on local scale, as the old ones probably did, and that the `SE` values match the old `eSE` ones. A check should pin that toggling flips the icon's X sign and that each button plays the expected sound ID.